The zip helper's local names make its extraction code hard to follow. The zip input stream is a bare `s`. The value taken from the tax device's `Nsrsbh` is called `defaultFilePath`, although it is only used as the base name of the written zip and the folder it unpacks into. The wanted outcome is local names that say what each value is. Behaviour stays exactly the same, so anyone maintaining the DLL-update path reads it correctly.

In `UnZip`, the `ZipInputStream` opened over `zipFilePath` is held in `s`. That one-letter name is used both in the `GetNextEntry` loop and in the read loop that copies bytes into `streamWriter`. Inside that nested writing code, `s.Read` next to `streamWriter.Write` is easy to misread. In the method that takes `buff`, the taxpayer number from `TaxDevice.AbstractTaxDevice.GetTaxDevice().Nsrsbh` is stored in `defaultFilePath`. It is not a path. It is appended to `AppDomain.CurrentDomain.BaseDirectory` to form the zip file name, and it is reused for the folder part of `sourceFilePath`. The misleading name is the whole problem here.

I am renaming `s` to `zipStream` and `defaultFilePath` to `zipName`, and leaving the logic alone. I considered also tidying how `sourceFilePath` is assembled by string concatenation, but that would change behaviour-adjacent code in a pure readability pass, so I am not touching it. The same clarity pass covers sibling helpers. `bwscbh` becomes `dbFile`, because it receives the DB filename out-parameter. The JSON helpers' `fs`, `jsonW` and `jsonText` become `streamWriter`, `jsonWriter` and `jsonReader`.

Every use of each renamed local has to be updated inside its scope. A missed use would simply fail to compile, so compilation covers consistency. I still need to check that the new name `zipStream` does not collide with anything else in `UnZip`. A test should pin down that extracting a known archive still produces the same files under the base directory, and that the DLL is still copied to `BaseDirectory + dllName`.